Accounts set to the Gmail REST API protocol cannot be used today. Both places that pick a protocol implementation fall through to the default case and throw "Invalid protocol!". Gmail accounts on that protocol should get a working protocol handler, the same way MS Graph accounts already do.

There are two switch statements on ServerProtocol. Each one fills m_oProtocol with an implementation built from the owning object, for example new MsGraphProtocol(this) for MsGraphApi. Any value without its own case goes to default, which throws "Invalid protocol!". GmailRestApi has no case in either switch, so any account configured for it fails as soon as one of those code paths runs. Both switches must cover it. If I fix only one, the other path still throws, probably whichever one re-selects the protocol after a settings change.

The Gmail handler is the class named zwvtxldh. The name is unclear, but I build it the same way as the others, passing this, so it fits the existing pattern. I can't rule out something that checks protocol types elsewhere, such as serialization or UI, so that still needs a look. A test should build an account with GmailRestApi through both paths and confirm that m_oProtocol is that handler and that nothing throws.